The import code in the add-in's Import namespace still brings in the Word interop namespace and two Process Modeler namespaces that it probably no longer uses. That blurs what the importer really depends on. The file should name only the namespaces it actually needs, and importing should work exactly as before.

The importer's using block lists `Microsoft.Office.Interop.Word`, `PelvoLin.ProcessModeler.Core.Layout` and `PelvoLin.ProcessModeler.Common.Processes` alongside the namespaces it plainly relies on. Those are the Core input, object model and output namespaces, the drawing creator, the background progress, the Office interface and the interchange namespaces. I believe nothing in the body refers to a type from these three, but I still need to confirm that by building. Elsewhere the add-in reaches Word through a `Word = Interop.Word` alias, so a direct import of the Microsoft Word interop namespace here looks out of place. It can also bring broad names like `Document` or `Range` into scope.

I could swap in the alias, but that only makes sense if Word types are actually used here. If they are not, removing the directive is cleaner than renaming it. The main edge case is an unnoticed reference, such as a layout helper or a Word type named without qualification. A build will catch that. The check is that the project compiles and that an import produces the same drawing as before.